Resetting a forgotten password breaks when the new password contains characters that have meaning in a URL, such as a slash. The reset should accept any password, and the user should then be able to log in with exactly that password.

The password update request builds its URL with string.Format, dropping phone_num, password and checkCode straight into the ApiUpdatePassword template. A password like "new/pass" therefore alters the request path or query, so the server either rejects it or stores something other than what the user typed. The fix belongs at that call: wrap the password and the check code in Uri.EscapeDataString. The phone number is numeric and can stay as it is. I am not changing the template or moving to a POST body, because that would mean working out what the server accepts. Escaping at the point of formatting is the narrow change that keeps the value intact from end to end.

The existing account test resets the password and then logs in with it, but it uses "secret", which needs no escaping. I am changing it to use "new/pass" for both the reset and the login that follows. That pins down that the value goes out unchanged and that login with it still reaches ProjectMember.html. The login path probably needs a look too, to make sure it sends passwords correctly.